On the student answer page, the "我的首次答案" label is set on a background thread right after the saved answers arrive, when it should be updated on the UI thread. Separately, tapping the command that blanks non-editable right answers crashes if the items list has not loaded yet. Both should behave safely.

Once the first answers come back from the server, the deserialization handler sets MyAnswerText straight after filling myAnswerForSubmits. That callback probably runs off the main thread, and MyAnswerText feeds a bound label, so the assignment has to go through Device.BeginInvokeOnMainThread. I want to dispatch only that one property set. The deserialization can stay where it is, so the work stays off the UI thread and the try/catch still covers parsing as before.

The FreshAwaitCommand loops over this.Items and puts "---" in every RightAnswer that is not Editable. Items stays null until the data loads, so the command can throw if it runs early. I'll loop over an empty List<AnswerItemForDisplay> whenever Items is null. That way the command does nothing instead of crashing, and the rest of the command still runs. A test should run the command with Items still null and check that nothing throws. It should also check that, once Items is loaded, only the non-editable answers become "---".